Cancelling the task returned by StartAsync does not end the session's wait for the profiled process. The caller gets a cancelled task while the session stays in Starting, still waiting. Cancelling should end that wait at once and stop the session, with the cancelled-start stop reason and its message. StopAsync also hands back a boolean result that carries no information, since stopping always succeeds; it should complete without a result. The session engine must also follow the renamed public session-state and stop-reason types (ActiveSessionState, ProfilerStopReason) and the other renamed types, so callers see one consistent vocabulary.

StartAsync wraps Start(timeout, progress) in RunOperation and returns that task unchanged. Nothing links the task's cancellation to the session. If the operation ends with an OperationCanceledException, the session keeps waiting for the runtime to load until the timeout or until someone stops it. The state stays Starting, UpdateActiveState keeps counting the session as active, and StopReason never becomes the cancelled-start reason. SetStopReason already has a case for a cancelled startup, with the message "Startup of the profiler was cancelled.", but the async start path never produces that reason.

My plan is to keep the task from RunOperation and attach a completion handler through GetResult. When the result's Error is an OperationCanceledException, the handler calls CancelStart. I prefer this to checking for cancellation inside Start itself. Start is blocked in the wait, and the cancellation shows up only as the task's outcome. Reacting to that outcome puts the cleanup in one place, and the synchronous start path stays as it is. Only that exception type should trigger CancelStart. A timeout or any other failure has to keep its own stop handling. I still need to check that CancelStart really ends the wait at once and stops with StartCanceled, since the doc comment I'm writing promises exactly that. I also want to confirm that GetResult runs its callback even when the task completes before it is attached. The GaltaVan.Threading import is probably needed for that call.

StopAsync currently runs Stop as a ProfilerTaskFunc<bool>. Stop always returns true after EndSession with the user stop reason, so the bool tells the caller nothing. I'll wrap it in a ProfilerTaskAction that calls Stop and drops the result. Stop can keep its bool signature for now, because other callers may rely on it, and that needs a look. The stop behaviour itself stays the same: same progress text, same EndSession call.

The remaining work is mechanical renaming. SessionState becomes ActiveSessionState and SessionStopReason becomes ProfilerStopReason. The member mapping is ProcessTerminated to ApplicationTerminated, StartupCancelled to StartCanceled, Error to Unexpected, AutoStop to Auto, User to Normal and QuickStop to Quick. SessionStateChangedEventArgs becomes SessionStateEventArgs, and SnapshotInfo in AddSnapshot becomes SnapshotResult. This touches the State and StopReason overrides, ClearProcessFlag, the quick-stop path, SetStopReason, StopProcess and StopProcessCore, SetState, OnSessionProcessStateChanged, the auto-collect callback and UpdateActiveState. The base class and ProfilerSessionProcess have to change in step. GetWaitingMessage can no longer read ProcessStartKind. It has to decide ASP.NET from the start info's ProfilingType, through an IsAspNet helper that probably lives elsewhere and needs checking. ResolveSnapshotReference looks unused after the other moves. I'll remove it once a search confirms it has no callers.

None of the edge cases depend on the rename. StopProcessCore still skips the peak snapshot when the reason is Quick. SetStopReason still sets the reason for every value, and for the Unexpected reason a null error still formats as empty quotes. Quick still falls to the default case, so the old stopMessage stays in place. The cancelled-start path must not call CancelStart when start succeeds or fails for a reason other than cancellation.

Tests should cover the following. Cancelling StartAsync while it waits moves the session out of Starting, sets StopReason to StartCanceled and fills StopMessage with the cancelled-startup text. A StartAsync that fails with a non-cancellation error does not report StartCanceled. StopAsync completes without a result and leaves StopReason as Normal with the "stopped by the user" message. The ASP.NET waiting message appears when any pending process's profiling type is ASP.NET.